The code catalog still declares a family of customer alert kinds, and its list of report attribute names has many entries that no report seems to produce or read anymore. Among them are the alert counters, the promotion and gram totals, the branch office and franchise totals, the customer averages and per-period counts, the generation date, the region id and the week and day counts. This dead vocabulary makes it hard to tell which report values are real. Please remove the alert kinds and the attribute names that nothing uses. Keep the ones current reports still return, with their names and texts unchanged.

Today the catalog class in VallaLio.Solution.SmartLoyalty.Code builds every entry through the Item helper. That helper returns a CodeItem with Code, Name and Description. The nested AlertType class holds five alert kinds: KgBySale, MaxByDay, PointsBySale, PromotionsBySale and SalesByWeek. ReportAttribute mixes the values that reports return now with a larger set that looks left over from alert and statistics reports. That set includes the five Alert* counters, AmountPromotions, BranchOfficeTotal, FranchiseGroupTotal, the customer averages and the per-period customer counts. It also holds GenerationDate, PendingCustomerCountTotal, the gram totals, PromotionsCountTotal, RegionId, SubscriptionPointsTotal, TotalCountDaysInProgram, TotalDaysInFirstWeek and TotalWeeks.

The need is cleanup, not a bug fix. These are static readonly fields, so an unused entry costs nothing at runtime. It still misleads anyone reading the catalog to learn which report values exist. AmountPromotions and PromotionsCountTotal, for example, both show the display name "Promociones", and from the catalog alone you cannot tell which one is live. The same pass also covers other dead code: the unused ViewLocation property and QueryLocation method in LocationService, and two business rules, InvalidatingOperationNotSameBranchoffice and InvalidatingPendingOperation. The catalog is one part of a wider pruning.

I am deleting the entries outright. The other choice would be to mark them obsolete and leave them in place. Obsolete markers would still leave the catalog cluttered and would keep the ambiguity I want to end. Because the fields are referenced by symbol, any use I missed turns into a compile error rather than a silent change in behaviour. The one real risk is a lookup by string. Nothing in this class reads Code as anything other than nameof of the field. If some other code enumerates the catalog by reflection, or matches stored or serialized attribute codes such as "RegionId" or "GenerationDate", deleting the entry changes what it finds. I still need to search the solution for those literal strings, including report templates and any persisted data, before I treat each entry as dead.

The entries I keep stay exactly as they are: CustomerCountTotal, ExchangePointsTotal, ExchangesCountTotal, the three level pending totals, PendingsCountTotal, PointsDue, PointsDueToDate, SalesPointsTotal, SinceDate and ToDate. Their codes, names and descriptions are part of what reports emit and must not change. I am removing the AlertType class as a whole, not just emptying it, so no empty shell is left behind. The Application class and the others that follow it are untouched.

Beyond this file, any report or service that filled the removed attributes has to be gone or rewritten, or the build fails. That is probably why other files change alongside this one. Any using directives that only served the deleted code should go as well, as they do in LocationService. The two removed business rules need the same check: any rule evaluation that referenced them must go too.

For tests, a clean build is the main proof for the symbol references. Beyond that, a test should pin the surviving ReportAttribute set. It can reflect over the static CodeItem fields, check that each Code equals its field name, and check that the removed codes are no longer present. A report test that asserts the attribute codes a real report returns would catch any case where a removed name was still being emitted at runtime.